When a ConnectorTimeoutException or a PosTransientHttpException is serialized into an RpcException and read back, the caller gets null instead of the original exception. Callers lose the timeout value and cannot tell these failures apart. Both types should round-trip like the other connector exceptions.

The factory switches on the serialized exception type name, matched against nameof of each known class. Each match calls that class's CreateFromData(data), and the default arm returns null. ConnectorTimeoutException and PosTransientHttpException are not among the arms. The comment even says timeouts fall through to null. So GetPosConnectorException on a serialized timeout returns nothing, and TimeoutExceededInMilliseconds is lost. I am adding an arm for each type that calls its own CreateFromData, in the same style as the others. I still need to check that both classes have a CreateFromData that reads back what their serialization writes, including the timeout value. The comment should just say that unknown names give null.

The existing tests assert null for timeouts, so they need to change. The factory theory should expect PosTransientHttpException and ConnectorTimeoutException to come back as their own types, and "Unknown" should still give null. The round-trip test should check that a timeout built with 10 comes back as a ConnectorTimeoutException with TimeoutExceededInMilliseconds equal to 10. It should also still check that an RpcException with no exception type gives null.